The installer takes a file's SHA-256 and each file's path from the downloaded manifest and uses them to build locations on disk. A malformed hash containing directory separators, such as one starting with "../", makes the cached download land outside the cache folder and overwrite whatever sits beside it. A manifest path with a drive letter also gets past the relative-path check. Cache files should always stay inside the cache folder, and such manifest paths should be refused with the usual "Caminho inválido no manifest" error.

Today the per-file download names its cache entry by lowercasing file.Sha256 and appending ".bin" under cacheRoot. The legacy package path uses manifest.Sha256 plus ".zip" whenever the hash is 64 characters long. Neither checks what those characters are. A value like "../" followed by 61 letters passes the length test and, through Path.Combine, resolves one level above the packages folder. SanitizeRelativePath rejects ".." segments and trims leading separators, but a drive-rooted path like "C:\..." has no ".." and no leading separator. Path.Combine would then drop the install root and use that path as it stands.

For the cache names, I want the final name to always be a plain file name inside cacheRoot, so I reduce the hash with Path.GetFileName before adding the extension. I could instead validate the hash as hex at this point. But the later checks already reject a bad hash, with "SHA-256 do pacote não confere" for the package and probably "SHA-256 inválido no arquivo" for files. Trimming the name keeps the cache location contained however those checks behave. For the relative path, I add a Path.IsPathRooted test next to the ".." check and throw the same exception, so callers see the existing message.

The test should serve a package and a file entry whose hash is "../" plus 61 'a's. Beforehand it writes "keep" into the .zip and .bin files that such a hash would hit in the Cache folder beside the cache. It should assert that both installs are refused with their SHA-256 errors and that both files still read "keep" afterward, then clean them up.